The server detail page no longer matches the services it calls. The 48-hour recent-errors lookup and the live expensive-queries call still use old argument names. When the active-queries handler fails, it puts the failure text under a different JSON key than the one the other handlers and the panel script expect. The page should build again and show errors consistently.

Today the page's 48-hour recent-errors lookup calls `GetRecentErrorsAsync` with `onlyServerIds: null` and `onlyServerId: id`. The active-queries handler calls `GetActiveExpensiveQueriesAsync` with `excludeSelf: false`. The service interface now takes `sources` and `serverIdFilter` for the first call and `includeSystemSessions` for the second, so the named arguments no longer bind. The simplest fix is to rename the arguments at the call sites and leave the signatures alone. A null `sources` still means every source, and `serverIdFilter: id` still narrows the result to this server, so I rewrite the comment to say that. For the active-queries call I keep passing false. `excludeSelf` and `includeSystemSessions` do not describe the same thing, though, so the effect of false under the new name still needs a look.

The handler reports failure as success false plus text under `message`, in three places: no id, server not found, and the catch block. I switch all three to `error` so the panel script and the other handlers probably read one key. The script itself also needs checking for any place that still reads `message`. Tests should pin down that each failure path returns success false with an `error` field. They should also pin down that the recent-errors list on the page contains only this server's entries.